Across the animation helpers, the parameter that sets how long an interpolation runs is called `delay`. It is really the length of the animation: the value goes from `from` to `to` over that many seconds, and nothing waits before starting. The name misleads callers. The transition interface even documents the animations as "started after a delay". The Transform extensions for position, scale and rotation share the misleading name and doc text. The parameter and its documentation should name it as a duration, so anyone reading a signature or tooltip knows what the number controls.

The Transform extension methods here (PositionAction, ScaleAction and RotateAction, each with and without a getDeltaTime source) take a float named `delay` and pass it straight to Actions.Interpolate. That helper counts a timer up from zero while the timer is below `delay`. It calls the callback with timer / delay on each step and finishes with a final call at exactly 1. So the number is the total time the interpolation takes. There is no wait before the first callback, which fires right away with 0. Calling it `delay` describes something the code never does, and the summaries ("over the time specified by delay") repeat the confusion.

The cause is only naming, but it spreads across several places. Interpolate, FadeIn and FadeOut all use `delay`, and so do the multi-scene transition interface and its implementation. MakeVector3Interpolator also names its lambda's third argument `delay`, though that value is the normalized fraction t. I want one consistent vocabulary: `duration` for the seconds an animation lasts, `t` for the fraction in [0, 1].

For this file I rename the parameter to `duration` in all six methods, pass it on unchanged, and update each summary to say "over the time specified by duration". I considered adding a real delay on top, meaning a wait before the animation starts, since the old name half-suggests that was wanted. That would change behaviour for every caller and add a second timing concept, so I rule it out. The request is to make the names honest, not to add features. I also leave the "objcet" typo in the summaries alone to keep the change focused on the rename.

C# lets callers use named arguments, so renaming a public parameter can break any call site that passes `delay:` explicitly. Positional calls, which are probably the usual form, keep compiling. I should search the project for `delay:` against these methods, Interpolate, FadeIn/FadeOut and AnimateIn/AnimateOut before I settle on this. The behaviour is otherwise the same: a duration of zero or less still skips the loop and produces only the final call with 1. Position still writes localPosition, and rotation still interpolates Euler components one by one, so going from 350 to 10 still sweeps the long way. The existing comments about those points stay accurate.

Alongside this file I update the Actions helpers (both Interpolate overloads, FadeIn, FadeOut, and the lambda argument in MakeVector3Interpolator, which becomes `t`). I also update the IMultiSceneTransition interface and its summary to "each running for the given duration in seconds". The implementing AnimateIn/AnimateOut and their comments need the same rename. Any other implementers of that interface will probably want it too for consistency, though C# does not require parameter names to match.

No behaviour changes, so tests should pin down the existing behaviour and not the names. Take the documented example: duration 0.5 with 0.2-second steps gives fractions 0, 0.4 and 0.8, then exactly 1. A test should also check that a duration of zero or less produces just the single final call. For the Transform extensions, a test driving the getDeltaTime overload with a fixed step can check that localPosition, localScale or localEulerAngles ends exactly at `to`, even when the last step overshoots the duration.